The generated hook files fail to compile when a type or namespace called System sits somewhere between the hook's namespace and the global namespace. The reflection lookups in the generated add and remove accessors name BindingFlags (and, in some templates, IntPtr) by a partly qualified path, so the compiler can resolve them to the wrong System. Generated hooks should compile no matter what other namespaces exist in the project or its references. The members they attach to and detach from must stay exactly the same.

Every hook event in these generated files has an add and a remove accessor. Each calls HookEndpointManager.Add or Remove with a MethodBase found by reflection: GetConstructor or GetMethod on a target type, with the flags Public, NonPublic and Instance, a null binder, an explicit parameter type array and a null modifier array. The target types are already written with global::, for example global::HookEvents.Terraria.Main.orig_DoUpdate_AutoSaveEventArgs and its nested OriginalMethodDelegate. Some parameter types are too, such as global::System.AsyncCallback and global::System.IAsyncResult. The BindingFlags references are the exception. They are written as System.Reflection.BindingFlags, so they resolve through ordinary name lookup from inside namespace On.HookEvents.Terraria.

That lookup causes the trouble. C# searches for the leftmost identifier, System, in On.HookEvents.Terraria first, then On.HookEvents, then On, and only then at the global level. If anything named System exists at one of those inner levels, the compiler binds to it and stops searching. Then System.Reflection either does not exist or means something else, and the file fails to build. The On hierarchy is probably generated per target namespace, so an On.System or similar namespace is a realistic collision once hooks are generated for System types. The failure does not depend on the code being hooked. It depends on the surrounding namespace layout, which is why it should be fixed in every template at once.

The fix is to write global::System.Reflection.BindingFlags everywhere the flags appear. The other templates need the same treatment, including the one that spells out the full global::MonoMod.RuntimeDetour.HookGen.HookEndpointManager path. That template also writes typeof(System.IntPtr) in a constructor lookup, which becomes typeof(global::System.IntPtr). I could add a using alias or rely on a using System.Reflection directive at the top of each file. However, the generated code already prefers global:: for type names, and an alias just moves the lookup problem into a using directive. A fully qualified name is the only form that cannot be shadowed. The keyword object needs nothing, since it never goes through name lookup. The unqualified Type in the new Type[] arrays still relies on a using directive, so it probably deserves a look while I am here.

This is a pure spelling change, so the run-time behaviour must not move at all. The same flag values are combined, and the parameter lists are unchanged. The list is empty for parameterless constructors and Invoke, (object, nint) or (object, IntPtr) for the delegate constructor, (AsyncCallback, object) for BeginInvoke and (IAsyncResult) for EndInvoke. Add and remove in each event must stay word-for-word identical, because removal only detaches when it resolves the same member and gets the same delegate. Existing comments about BeginInvoke and EndInvoke throwing on .NET still hold unchanged.

Beyond the generated output, the emitter templates that produce these strings must change. If anything compares output snapshots, those baselines need updating too. I should also check any other template that writes System. without the global prefix, such as property or field hooks, so the same collision cannot reappear elsewhere.

A test should generate hooks into a compilation that deliberately contains a namespace named System under the On root, or under On.HookEvents.Terraria, and assert that it compiles cleanly. A second check should subscribe and unsubscribe one ctor and one Invoke hook. It should assert that the resolved MethodBase is non-null and identical between add and remove, so the qualification change cannot quietly alter which member is matched.